Several tests capture console output by hand: they swap Console.Out for a string writer, run the action, then restore standard output. This is repeated across test classes. If the action throws, the console is never restored and later output is lost. I want a single shared way to capture what an action prints, and the same for typing bet-board keys.

In LeaderboardVolumeMoneyMessagesAndExit, I set a StringWriter as Console.Out, report a score, tap BtnLeaderboard, then reset Console.Out to an AutoFlush StreamWriter over standard output and check for "board: 1234". The shooter menu test repeats this pattern around Game.Start and Game.RunReal. If Game.Do or Social.ReportScore throws inside the window, the reset never happens, so every later test writes into a dead StringWriter.

I'll put the capture in the Game helper as Output(action). It restores the console in a finally block and returns the captured text. This test then becomes a single Assert.Contains over the output of tapping BtnLeaderboard. I keep the capture around the tap only, since the score is printed when the leaderboard shows. While I'm in there, I'm moving LotteryBetTests' private Keys helper into Game so the draw tests can type "10010|1|" the same way. The existing assertions still check the behaviour.